Two problems in the player's abilities. When the bobbit trap's ground raycast fails mid-placement, the sweep does not stop: it keeps going for the rest of its half-second instead of ending right away and activating the trap where it is. Separately, launching the aimed projectile without an equipped shell throws a null reference, because the aim direction is always read from the shell. Both should work: stop placement on failure, and aim with the player's look direction when there is no shell.

In the bobbit placement coroutine, the sweep runs while t < 1, moving the trap outward from minDistance and snapping it to the ground each frame. On a failed raycast it logs "Raycast failed" and sets bobbitPlacementFailed, but the loop condition never reads that flag. So the sweep goes on until t reaches 1, and the comment claiming the loop finishes at once overstates what happens. I will add !bobbitPlacementFailed to the while condition so the loop ends on the next check after a failure, and I will reword the comment to match. Adding a break right at the failure site would also work, but checking the flag in the condition is simpler and handles any later place that sets it. The flag is probably reset before each placement. That still needs a look, or one failure would skip every later sweep.

In the projectile launch, component.transform.position is set from the shell's SFXOrigin only inside a shell check. The potentialFocusTarget branch and the fallback branch, though, read equippedShell.view.SFXOrigin.forward with no guard. I will compute aimForward once, before the branches: the shell's forward when HasEquippedShell is true, otherwise lookVector. Both branches then use it, which also avoids reading the same property twice in the potentialFocusTarget branch. The focusedEnemy branch does not need it.

Tests should check three things: a forced raycast failure ends the sweep early and activates the trap, launching with no shell and no target fires along lookVector without throwing, and aim is unchanged when a shell is equipped.